The Android location permission service does not compile. Both the permission check and the permission request hand the app's own LocationPermissionType straight to the Plugin.Permissions API, which expects the plugin's own permission enum. The Android app needs to build, and checking and requesting location permission need to work again.

Today CheckPermissionAsync and RequestPermissionAsync pass locationPermissionType, an app enum, directly to CrossPermissions.Current.CheckPermissionStatusAsync and RequestPermissionsAsync. Those methods take Plugin.Permissions.Abstractions.Permission, and C# does not implicitly convert between enum types, so the calls fail to type-check. The return path already bridges the other direction: it parses the plugin status by name into LocationPermissionStatus and falls back to Unknown when no name matches.

The smallest fix is an explicit cast to the plugin's Permission enum at both call sites. A cast maps by numeric value, not by name. So I still need to check that every LocationPermissionType member has the same underlying value as the intended Permission member, probably Location, LocationAlways and LocationWhenInUse. If they differ, I would need to pin the values or use a name-based mapping like the status path does. A test should check that each LocationPermissionType value turns into the expected Permission.